Starting the main form on a clean setup or with saved settings goes wrong in several ways. If the general-data folder does not exist yet, opening the protocol file fails. The saved calendar type is lost, because it comes back as Hebrew after every start. The monthly calendar can throw while it is being filled, since no date has been set yet. When the interface language is changed, the main control's right-to-left layout does not follow. The form should start cleanly, keep the saved calendar choice, and lay out in the direction of the chosen language.

In the constructor, settings load first, then OpenProtocolFile reads from MainPath & DirNameGeneralData. Nothing makes sure that folder exists, so a fresh install probably fails at that step. Calling IO.Directory.CreateDirectory just before the open is cheap, and it does nothing when the folder is already there. InitializeComponent runs after pSettings is loaded. Constructing ucMain sets its calendar to Hebrew, and that setter writes pSettings.sel_Calendar_Type, which overwrites what was just loaded. The least invasive fix is to save the value before InitializeComponent and restore it afterwards, so frmMain_Load can apply it. Stopping the control from writing to settings while it is constructed would be cleaner, but that change belongs in the control and could affect other callers.

In Load, AfterLoad is set to True and then conPlace is assigned. Setting the place refreshes the monthly calendar, and the calendar works out its civil month from conCivilDate. If that date was never set, that step throws. I'll set conCivilDate to the current date and time with CivilDate(Now.Year, Now.Month, Now.Day, Now.TimeOfDay.TotalHours) before the place is assigned. The order matters: the date has to be in place before conPlace triggers the refresh.

The ConInterfaceLanguage setter already updates the form's RightToLeft and the control's language, but not the control's direction. I'll also set ucMain1.conRightToLeft, using A_LeftToRight for language 0 and A_RightToLeft otherwise, to match how the form itself decides. Tests should cover three things. Startup should succeed with the data folder missing. A saved non-Hebrew calendar type should still be in place after startup. Switching language should flip the control's direction.